The bonus popup's button is supposed to give players coins for watching a rewarded video, but there is no working path from pressing the button to a paid reward. Players should see an ad, and only when they watch it to the end should they get the configured bonus coins and have the view counted toward the daily limit.

BonusPopupButton already has the logic for counting a watched ad: AddWatchedAmount increments watchedTimes, starts the cooldown after the first view, and once watchedTimes reaches 10 it hides bonusButton and warns that today's coins are used up. Nothing in the class shows the rewarded video and then calls into that logic, and nothing credits money. I'll add a public click handler that shows the "rewardedVideo" placement with a result callback. Only ShowResult.Finished pays levelSelector.menuController.AddMoney(bonusCoins) and then calls AddWatchedAmount. Skipped or failed ads give nothing and don't use up a daily slot. The amount goes in a public bonusCoins field so it can be set per scene instead of hard-coded.

The OpenPopUp call for the daily-limit warning now has to pass two more arguments, 0 and null. Popup's signature has probably changed elsewhere, and I should check the other callers. Tests should cover three things. A finished ad adds exactly bonusCoins and counts once. A skipped ad changes neither money nor watchedTimes. Reaching the limit hides the button and opens the warning.